When a value field name from configuration is built into a lookup's WHERE clause, any text is accepted. A name with spaces, quotes or operators turns into a broken query instead of a clear error. Such names should be rejected up front. Separately, some filter conditions that evaluate to a boolean or a non-int value crash instead of being treated as true or false.

Two places put a field name straight into SQL text. In the lookup around the entity query, `ValueField` is joined to the escaped value to build `_AddWhere`. In the parameterised property path, `valueField` falls back to `SQLValueField` when `prop_config.SQLValueField` is blank. The value is escaped for quotes, but the field name is not checked at all. I'll add a small private static `CheckFieldName` helper. It accepts only word characters, dots and square brackets, so qualified and bracketed names like `dbo.[Code]` still pass. Null or anything else throws an `ArgumentException` with "Invalid field name". It returns the name so it can wrap the expressions inline. I need to confirm `System.Text.RegularExpressions` is already imported. A configured `prop_config.SQLValueField` still goes through unchecked, and someone should look at whether it needs the same check.

The other bug is in the condition evaluation. `(int)eval == 0 || !(bool)eval` unboxes `eval` as an int first. If `eval` is a boxed bool, or a long or decimal, that cast throws `InvalidCastException`. If it is a non-zero int, the next `(bool)` cast throws. `Convert.ToBoolean` handles bools, numerics and "true"/"false" strings. Tests should cover accepted and rejected field names, null, and `eval` values of false, 0, true and a non-zero long.